The sync code is hard to read because several locals have meaningless names such as tmp2, num, flag, str2, sT and PsProductSuppliertemp. Rename them so each says what it holds, without changing behaviour, so the pricing, supplier and feature logic is easier to review and maintain.

In this file, the loop that fills impactParDeclinaison iterates over the result of PsProductAttributeRepository().List(Product.IdProduct) with a variable called tmp2. It maps each IDProductAttribute to its Price before the specific-price context is built. The name hides that each item is a product attribute. I'll call it productAttribute, which matches the repository it comes from. I considered renaming the dictionary too, but it is passed by that name into SpecificPriceContext, so renaming it would reach further than a local cleanup should.

This is one of a set of local renames across the sync classes: num becomes basePrice or categoryNumber, flag becomes isBasePrice, str2 becomes categoryCode, sT becomes valuePart, and the supplier temp becomes productSupplier. Only names change. The loop still reads every attribute before any specific-price calculation, so there is nothing new to test. The existing sync tests, if there are any, should still pass, and a compile check confirms that no other reference to the old name remains.